Several parts of the POS app use misspelled or misleading local names. Examples are refVouher and printdDlgExt in the voucher printing code, StartDownloadint, TestFolder for a temp directory, and result/newQty where the value means something else. This makes the code harder to read and maintain. The names should read correctly and say what they hold, with no change in behaviour.

In the voucher printing code, voucher[2] is split on '-' into refVouher, and the third piece is wrapped in asterisks as the barcode content. A PrintDialog named printdDlgExt then gets a PrintQueue when Settings.Default.UsePrinter is set, and prints printStackPanel as "Voucher". Nothing here is broken. The names are just typos or leftovers: refVouher drops a letter, and printdDlgExt has a stray "d" plus an "Ext" suffix that means nothing. I'm renaming them to refVoucher and printDlg. Both are locals, so no other file depends on them. Indexing into the split result and the try/catch around printing stay as they are, because this is a tidy-up and not a fix.

The same cleanup goes through other files. StartDownloadint becomes StartDownloading, and its caller has to change with it. TestFolder becomes tempFolder. newQty becomes qtyChange because it holds a difference, not a quantity. I'll also drop some needless parsing of the progress values and a redundant "== true". I don't expect behaviour to change, so a build plus a quick manual voucher print and update check should be enough.